Several local variables in the arrow-drawing and cursor-walking code have names that say the opposite of, or something different from, what they hold. In the previous-segment lookup the cursor is called `next`, and in the next-segment lookup it is called `prev`. A metres-per-pixel factor is called `latLonXWidth`. Line-intersection ratios are called `wingAngle` and `wingWedgeAngle`. The arc point count is called `width`. Each of these misleads anyone reading or debugging the geometry. Please rename them so each name matches its meaning. Behaviour must stay exactly the same.

In NodeCursor's previous-segment computation, the local that holds the cursor one step behind is named `next`. It is set to `new NodeCursor(Node, OutboundIndex - 1)`, to the second-to-last outbound point of `Node.Prev`, or to index 0 of `Node.Prev` in the spur case. Then the code writes `next.NextSegment = CachedPreviousSegment = new CursorSegment(next, this)`. The next-segment computation mirrors this, with the forward cursor named `prev` and `prev.PreviousSegment` being assigned. The back-link logic is right. The names are just swapped, so a line like `next.NextSegment` reads as nonsense when it actually links the previous cursor forward to this one. I want the names to follow the direction of travel: `previous` in the first block and `next` in the second.

In the arrow setup, `latLonXWidth` is the distance across the map's horizontal centre line in metres divided by `context.Map.Size.Width`. The nearby comment already calls it metres per pixel, so that becomes the name, `metresPerPixel`. It scales `arrowWidth`, `nudgeForwards` and `nudgeOutwards`, so all three uses get the new name.

In the wedge code, `MathUtil.GetLineRatios` writes two out values. Only the first is used, as the interpolation parameter along backWingLeft to refWingLeft, and then along the right-hand pair. These are ratios along lines, not angles. I'll call them `shaftRatio`, for the parameter along the shaft edge, and `wedgeRatio`, for the other line. I'm inferring that the second out value is the ratio along the centre-to-bigBack line from the argument order. That's worth confirming against GetLineRatios' own parameter names. The rename doesn't depend on it, because `wedgeRatio` is never read. Both calls reuse the same pair of variables, and I'll keep it that way instead of declaring separate left and right locals. Splitting them would be a separate restructuring rather than a rename.

In `WingForPair`, `width` is the number of points on the arc. It is not a width. It sizes the array (`count = width + 2`), bounds the loop, sets the angle step (`i / (width - 1)`) and picks the middle index `(width + 1) / 2`. I'll rename it `arcPointCount` everywhere, and reword the comment that says "with width 5" to speak of arc points. The value 5 and every expression built on it stay unchanged.

The approach is pure local renames plus comment wording. Nothing public moves. Fields like `CachedPreviousSegment`, `NextSegment` and `m_ArrowHeadPixelWidth` keep their names, so no other file needs to change. The one risk is a missed occurrence. For example, if `next` were left in the previous-segment block after declaring `previous`, it would refer to nothing declared there and fail to compile, so the compiler catches that class of mistake. What it won't catch is a swap that still compiles, such as using `previous` where the second block needs `next`. So I'll check each block's constructor argument order by hand: `new CursorSegment(previous, this)` and `new CursorSegment(this, next)`.

Since behaviour must not change, the useful tests are regression tests. Walking forward then back from a cursor should return the same object, including across a node boundary, and the forward walk should end at a zero-length spur. For a fixed map size, the arrow-head polygons and the wing points from `WingForPair` should come out identical to what the code produces now.